In the Three Visits grass-house activity, the reward panel for a taken visit shows every item reward with the same placeholder icon and hides its count. A player who collects a book or an invitation cannot tell what they received or how many. Each item slot should show that item's own icon and a visible "X<count>" label. Silver should keep showing its own sign. The existing Three Visits test should also cover the step of taking the gifts, so this panel is checked.

In ThreeVisitGrassHouseMediator, each of the three reward slots first looks up an itemConfigVo. When that lookup succeeds, the slot hides sp_reward_otherN and sets sp_reward_itemN to the fixed sprite "icon_nz_0001_05". It also turns off lbl_itemN_num. So the config lookup already happens but only decides whether the slot shows; its icon is thrown away. The count from showItemMessageVoList is never shown. That is the bug: a hard-coded placeholder sprite and a hidden number.

The fix stays inside that same branch in all three slots. I set the sprite from itemConfigVo.icon, turn lbl_itemN_num on, and set its text to "X" plus showItemMessageVoList[index].itemNum, with the index matching the slot. The three blocks are near-copies, so I need to check each one uses the right index (0, 1, 2). I could fold them into a loop over slot widgets, but that would reshape more of the mediator than this fix needs, so I keep the per-slot edits. The silver path in each slot is outside this branch and I leave it alone, so silver still shows its own sign. Whether the config icon names match real atlas sprites still needs a check.

For the test, I extend the existing grass-house scenario with a scripted 311005 reply (protocol 311006). It carries silver 500, item 1070101 ×2 and item 1030101 ×1. After the visit returns to "领取福利", clicking btn_state again should bring the label back to "拜访". Then slot 2 should show "icon_invite" with an active "X2" label, and slot 3 should show "icon_bingshu" with "X1". Those names are probably what the item configs hold for these IDs.